The CAttributeComputation class does not build. Several of its partial-class files each declare the same static members: the logger, the cached debug flag, and tables such as Attribute_const. This produces duplicate-definition errors. The class should have one declaration of each, so the driver compiles again while keeping its logging and attribute tables working as before.

CAttributeComputation is spread across partial files, and this part re-declares log, isDebugEnabled and the internal Attribute_const table. The other parts declare the same things. One uses a logger looked up by the string "DeviceDriver.AttributeComputation.CAttributeComputation". Another declares log, isDebugEnabled, RequiredForCompute and Attribute_const with no initializer at all. C# rejects two declarations of the same member across partial parts, so the whole class fails to compile. I drop the copies here rather than renaming them per file, because every part should share one logger and one table. The XMLInstantiation using looks unused here, so it goes too.

I still need to confirm that exactly one remaining part declares each member and initializes log and isDebugEnabled. Whatever assigns the readonly tables, probably a static constructor, must sit in or alongside that part. Both logger forms resolve to the same full type name, so log output should keep its category. A clean build is the main check. A test should also confirm that Attribute_const is populated and that the logger name is still the class's full name.